The 单位查询 (department query) page under TFGZ fails to load instead of listing departments. The query it sends to the database is rejected, so users reaching it from the menu get an error page. It should open normally and show the currently valid departments.

On page load the form builds cmdText, which selects dept_id and dept_name from departmentfix. It filters by a subquery on departmentunfix and then by date-validity bounds against the current date from TimeController.CurrentDate. The subquery writes its comparisons correctly. The outer filter, though, has "bgn_date < =" with a space inside the operator. The database parser probably treats that as a syntax error, so the command fails and the page never renders. The other outer conditions already use "<=" and ">" properly.

The fix is to close that gap so the outer condition reads "bgn_date <=", matching the subquery. The rest of the statement, the DataSet and the command setup stay as they are. I'll keep this to the one broken operator. Other TFGZ pages may have the same typo and are worth a look. A test should follow the 单位查询 menu entry as a logged-on user and check for HTTP 200 and a landing on /Special/TFGZ/DeptQueryForm.aspx.